Window management in the simulation has two problems. Destroying all windows of a type crashes if no window of that type was ever created. Type names are matched with exact case, so the same type spelled differently is tracked as a separate group. Creating a window whose descriptor has no content prefab should also fail clearly, not quietly go ahead.

At the moment, DestroyWindowsOfType reads m_windows[windowType] directly. That indexer throws when the key is missing, so calling it for a type with no live windows fails. Creation stores typeName as given in both m_windows and m_windowToType. A caller who writes the type in different case gets a separate set or misses the existing one. I'll lower-case the key at these places the maps are touched: the lookup and add during creation, the reverse map entry, and the lookup in DestroyWindowsOfType. I'll also switch that lookup to TryGetValue and return early when nothing matches. Other places that read these dictionaries by type name probably need the same normalisation, so I still need to check them.

In the creation path, a descriptor with a null ContentPrefab currently still increments Created. I'll return null with a warning before that increment. This keeps the count honest and gives callers a clear failure. After that guard, the existing `ContentPrefab != null` check always passes. Tests should cover destroying an unknown type without an exception, creating a window under one casing and destroying it under another, and a null prefab returning null while Created stays unchanged.